Popup buttons don't work. The type that describes a button takes its look, action, close flag and label id, and then throws every one of them away. Popups therefore can't build their buttons or react when one is pressed. Each button should keep what it was given so popups can use it.

Right now PopupButtonParams has a constructor that takes a PopupButton.Variant, an Action, a bool named arg2 and a label id. Its body is empty, so nothing is stored. Popup.SetButtons needs the variant and label to create and label each PopupButton. Popup.ButtonAction needs the close flag and the action, so the data has to stay available. I'll store the four values in public readonly fields and rename the bool to closesPopup so its meaning is clear. Since the object is never mutated, a plain immutable holder is enough. The extra using directives go away.

The action is allowed to be null. PopupManager's OK button passes null, so ButtonAction has to null-check before calling it. A test should build a params object, check that the fields round-trip, and confirm that pressing a button with a null action and closesPopup set to true just closes the popup without throwing.